The filter panel test only drives a filter's model directly: it pulls the slider out of the model and checks that moving it adds the filter to the layer with the new value and two history steps. That is not how the panel uses a filter; it goes through the filter's view. The test should exercise that view instead. It should cover:

- previewing at the current value leaves the layer alone;
- a real change also reaches the processing engine and marks the filter as changed;
- the view's reset restores the default with one history step;
- the view's delete takes the filter off the layer.

Today the test builds the filter's model with CreateModel and takes its SliderViewModel from GetFilterItems. It executes ChangeValueCommand with 1.5 and asserts five things: the Exposure filter now sits on the current layer, it is the model's DTO, its effect holds 1.5, the slider shows 1.5, and history grew by two. Nothing in it touches the FilterViewModel the panel actually shows. So a wiring break between the view and its model would go unnoticed. So would the menu commands, or a value that lands on the layer but never reaches the engine.

I want to wrap the same model in a FilterViewModel and take the slider from its Items. Before changing anything, I execute PreviewValueChangedCommand with the slider's own value and check that Exposure is still absent from the layer's FiltersGroup. A preview that merely re-shows the current value should not insert the filter. After the ChangeValueCommand with 1.5, I keep the existing checks except the slider's own value, reaching the model through filter.GetModel(). I then add one that the view reports IsFilterChanged. ResetCommand should set the effect back to 0, which is Exposure's default here, and add exactly one history step, for three in total. DeleteCommand should leave the layer without Exposure. I hold the effect object from before the reset and read it afterwards. That assumes reset changes it in place rather than swapping the filter; if that fails, it needs a closer look rather than a quiet rewrite.

For the engine side, counting operations is not enough. The test harness's DocumentProcessingManager only keeps SingleOperationsCount as an incremented integer. I'll change it to record every operation passed to EnqueueOperationAllMain in an ordered SingleOperations list, and derive the count from that list so existing users keep working. The test casts document.ProcessingManager to that class. It then takes the last SetEffectParameterOperation and compares its AdjustmentLayerID and NewValue with the added filter's ID and 1.5f. NewValue is probably a float, hence the literal. Picking the last one of that type avoids depending on whatever other operations the add itself enqueues.

The test is renamed to say what it now covers, and its summary is rewritten to match. The looks tests are reworked alongside, dropping usings they no longer need. The presets storage's RemovePreset should match presets by Uuid rather than by reference, since the looks it hands out are copies. These are companion pieces; in this file the new usings are for SetEffectParameterOperation and FilterViewModel.